The boolean parameter of EnsureUniqueId is named fixDuplicateOrEmptyOnly, yet empty ids are always replaced no matter what it says. The flag only decides whether an id already held by another object gets replaced. The name should say that, so callers aren't misled.

EnsureUniqueId always swaps out an empty id, as the comment at the top of the method says. The boolean is consulted only afterward, to decide whether to replace an id that another object already uses. When TryFind resolves to this same GameObject, that is not a collision, so the id stays put. The current name, fixDuplicateOrEmptyOnly, suggests the flag also governs empty ids and that "only" restricts something. Neither is true, and a reader could pass false expecting empty ids to be left alone.

A pure rename to replaceDuplicate fixes this. The flag's polarity already matches the name, so no caller has to flip its argument. Inverting the meaning or splitting the method would touch every call site for no behavioural gain. The method is private static, so renaming the parameter probably breaks nothing elsewhere. I'll still check for named-argument calls to it within this file. Behaviour stays identical, so no new test is needed.